The config classes wrap every `GetDb<GameConfig>()` and `GetDb<LangConfig>()` lookup in a cast to the same type it was asked for. That is noise repeated across many accessors. It should go, with the same lookups and caching behavior as today.

Each reference property loads lazily. Single references, such as `BossVehicle`, reload when `_IsPropertyDirty` reports the cached object out of step with its id. List properties, such as `Zones`, load once while null. Every load casts the result of `GetDb<GameConfig>()` back to `GameConfig`, and the `LangConfig` translation lookups do the same. Before removing the casts I need to confirm that `GetDb<T>()` returns `T` and not a base type. If it does, the casts are redundant; if it doesn't, removing them breaks compilation. The added calls depend on that typed return.

The same pattern runs through the other config classes: buff levels, chests, holiday rewards, SKUs, holiday mechanics, race zones, requirements and player vehicles. It also covers `Root.GetDb<GameConfig>()` inside `GetVehicleUpgrades`. All of these should change together so no stray cast remains. I am not adding a typed helper per config, because the generic accessor already gives the right type. The dirty and null checks and the lookup methods stay untouched. A test should check that the code compiles and that the properties return the same objects and cache as before.